Controls on the output window and the scatter-plot form are reached through getter methods such as GetNavigationTree(), GetPreviewPicture() and GetVersionLabel() rather than directly by name. This makes the navigation-highlighting and image-extraction code noisier than it needs to be, and it sits oddly next to controls like ClickMenuItem2 or FooterPanel that are already used by name. I want these controls referenced consistently as plain members across the forms. Behaviour must stay exactly the same: tree highlighting, node search, the preview image and its tag.

In InputPositionEvents the navigation tree is reached through GetNavigationTree() for the node-count early exit and for both Nodes.Find searches, the exact target name and then the prefix-swapped name built from xt1 and xt2. In the extraction block the preview picture on midForm is reached through GetPreviewPicture() to set BackgroundImage from the FileStream and to set its Tag to the offset. The other forms in the change follow the same getter pattern for the version label, context menu, menu items, preview box and reset check box. Those forms are switching to direct member names, so this file has to follow in step. Otherwise it calls getters that probably no longer exist, or it stays inconsistent.

I want a purely mechanical rename: GetNavigationTree() becomes NavigationTree and midForm.GetPreviewPicture() becomes midForm.PreviewPicture. I am not wrapping the access in a local variable or a helper, because other files in the same change take the same approach and the call sites are few. The logic around them stays as it is: the ProcNotRunning guard, the Count <= 0 exit, the Chars(1)-based fallback search, the ar1.Length = 0 exit, and the FlagTable and SaveMode handling. I also leave alone the fact that sm3 is closed after Image.FromStream, since it is unrelated to this change.

Other partial files of OutputFrm, and whatever form type midForm is, still need a look to confirm that NavigationTree and PreviewPicture are accessible members with the expected types. Any leftover Get… callers elsewhere in the project need a search too. A test should check two things. First, that moving the caret into a target still highlights the matching node, including the prefix-swapped fallback. Second, that extracting an image still sets the preview's background and its Tag to the offset.